In VariableManager, the local that holds the variable part of an "owner:name" key is called `ualname` in both SetNewValueForVariableAndUpdate and the value lookup method. The name is unclear and makes these methods harder to read and maintain. It should get a descriptive name that says it is the variable's name. Behaviour must stay exactly the same.

Both methods split the incoming `variableName` on ':' and take `vars[0]` as the owner. They store `vars[1]` in a local named `ualname`. That local is then used to test `actionVars.ContainsKey`, to read the `ValueAndType` entry, and, in the setter, to write the updated entry back into `actionVars`. What `ualname` is meant to stand for is unclear. A reader has to work backwards from `vars[1]` to see that it is the variable name within the owner's dictionary. Renaming it to `varName` fixes that and pairs naturally with `owner`.

This is a rename of a method-local only, so nothing outside these two methods can depend on it. No other code needs to change. I need to catch every use inside each method: the `ContainsKey` check, the read into `vt`, and the write back in the setter, plus the check and read in the getter. One stale reference would fail to compile. I keep `varName` distinct from the existing loop variable `var` in the setter so nothing gets shadowed. Because behaviour is unchanged, existing tests for setting and reading variables should still pass, and no new test is needed.